The scheduling module keeps its strings and images in a resource class with the generic name AppResources. Other Brividor libraries that this code imports probably expose classes with the same name. The weekly schedule dialogs therefore either spell out the namespace every time or depend on which namespace import happens to win. In this form the import also points at a Brividor.WeeklyScheduleControl.Scheduling namespace instead of the Scheduling namespace the resources are meant to come from. The scheduler's resources should have a name of their own. Every dialog should resolve them without ambiguity, and the texts and icons users see should stay the same.

This form builds its toolbar and messages from the scheduling resources. In overview mode it adds a doctor column header to the export columns. When there are more than 30 appointments it asks for confirmation with a formatted "sure to bill" message, and returns on No. The billing, export, letter, OK and copy buttons get their images from the same class: currency_euro1, printer2, note, date_time32 and delete. All of these go through the unqualified name AppResources. That only works because of the namespace imports at the top of the file, one of which is Brividor.WeeklyScheduleControl.Scheduling.

The underlying problem is the name. AppResources is what most projects call their generated resource class, and this file also imports Brividor.AppointmentClassLibrary, Brividor.ClientClassLibrary and Brividor.VelriTra.Office. The sibling dialogs already write Scheduling.AppResources everywhere, which looks like a workaround for exactly this clash. Writing the full path in every call is noisy and easy to forget, and one missed call risks picking up another library's resources.

I could standardise on the Scheduling.AppResources prefix everywhere, since the other files already do that. But that keeps a fragile name and depends on every author remembering the prefix. Renaming the class to something specific to the scheduler removes the ambiguity at its source. Call sites can then stay short, and the sibling files become a mechanical rename of the prefix. In this file I also point the import at the plain Scheduling namespace, because that is where the renamed class lives and where the other files reach it from.

The risky part is the generated resource class itself, which I still need to look at. If its ResourceManager is built from a manifest base name that includes the class name, the .resx and the designer file have to be renamed together. Otherwise every string and image lookup fails at runtime with a missing resource error instead of a compile error. The property names (DoctorString, SureToBillAppointmentsString, the image names, and those the other dialogs use) must all survive regeneration unchanged. Any other project that references the old name, and any resx that embeds it, needs the same update. Localised satellite resources have to follow the renamed base name too. Strings fetched through LocalizedStrings.GetString are a separate mechanism and stay untouched.

A test should construct this form and check that each button image is non-null. It should check that the overview export includes the doctor column header text, and that the billing prompt formats with the appointment count. It should also confirm the confirmation only appears above 30 appointments. A similar check on a couple of strings in the other dialogs would catch a broken manifest name early. It is also worth switching the UI culture to each shipped language, to confirm that the localised satellite resources still resolve under the new name.